The wheel of fortune only pays out cash prizes. When a player wins a boost or a teddy token, the prize screen shows it but nothing reaches their inventory. Winning boost and token prizes should actually grant them, and the boost counters on screen should update right away. Without this, those prizes are empty promises.

Right now SetWOFPrize hides the prize views and, only when PrizeType is Cash, calls SetupMoneyPrize to fill in and pay the amount. Then it shows the screen. Boost and Token prizes fall through with no effect, and the doc comment says so openly. I'll keep the Cash branch and add branches for Boost and Token. Teddy and Tree stay unpaid here. For Boost, IAP_Product_Boost.AddAreaBoosts already adds to the inventory by BoostType, the same way purchases do. The prize amount is a BigInteger, so I convert it with BigInteger.ToInt32. Adding to the inventory is not enough, because the neons button and the instant multiplier button show cached counts. So I also call NeonsButtonScript.SetAmount and UISCREENS.RefreshInstantMultipliers through WheelOfFortuneScript.LINK. For Token, TeddyScript.AddToken is the existing entry point.

The existing cash test should grow. It should pay a token prize and check LoadTedToken. It should also pay a neon boost and an instant boost and check that each button's text reads the new count. In the test scene those buttons need AmountText objects so that refreshing them doesn't error.